Two problems with the grip-pull interaction. First, any trigger collider without an attached rigidbody makes the enter and exit handlers throw. Such colliders should simply be ignored, since only the controller rigidbodies count as hands. Second, after a grip is released and regrabbed, the pulled object jumps back toward its original height. A new pull should continue from where the last one left the object.

OnTriggerEnter reads other.attachedRigidbody.name once _isCollided is false, and OnTriggerExit does the same after clearing _isCollided and _pullStarted. Neither checks for null, so a collider with no rigidbody causes a null dereference. I'll require a non-null attachedRigidbody in enter's existing condition and wrap exit's name checks in the same guard. In exit, the reset of _isCollided and _pullStarted stays before the guard, so any exit still stops the pull, as the comment says. The sibling scripts have the same dereference and get the same guard.

For the jump-back: when a grip begins, the code captures yPrimaryStart from LHand or RHand, but yObjStart is not captured there. The release branch only clears _pullStarted, and its own comment admits yObjStart stays fixed, so the object can snap back. I'll record yObjStart from transform.position.y at the same point yPrimaryStart is taken, in both the left and right branches, and update the release comment. A test should show that an exit from a rigidbody-less collider doesn't throw, and that a second grip starts from the object's current height.